The download window creates a brand-new icon every time it polls the download job, even when the progress hasn't changed. While a long download runs or sits paused, it keeps allocating fresh icon handles for the tray icon and the window icon and never frees them. Over a long session that is a slow GDI handle leak. I want a repeated poll that lands on the same progress frame to reuse the icon already on screen, so handle usage stays flat however long the window stays open. The two download window classes both have the problem.

In every branch of UpdateProgress (complete, paused, error and downloading), the form takes a bitmap from imlIcons, calls GetHicon on it and wraps the handle with Icon.FromHandle. It then assigns the result to nfiStatus.Icon and this.Icon. The image picked depends only on the state and, for the progress states, on GetProgressIcon(progress), so the same few images get converted again and again. GetHicon hands back an unmanaged handle, and an Icon made with FromHandle does not own that handle. Disposing it does not release the handle either. So each poll leaks one handle, and I can't just dispose the previous icon to fix it.

The image list is fixed. The progress frames plus the error icon are a small bounded set, so the simplest fix is to build each icon once per form and reuse it. I'll keep a Dictionary<int, Icon> keyed by image index and add a GetIcon(index) helper that looks the index up and creates the icon only when it is missing. The alternative is to destroy the old handle through a DestroyIcon P/Invoke after every swap. That would still churn handles on every poll and brings in native interop and ordering risk, because the tray icon might still be showing the old one. Caching bounds the number of handles to the number of images, which is small and fixed.

Indexes stay exactly as they are. Count - 2 is still the full-progress frame for a completed job, and Count - 1 is still the error icon. GetProgressIcon keeps choosing the frame, and its fallback of 0 just becomes one more cached entry. Everything is touched on the UI thread from the polling path, so a plain Dictionary without locking should be fine, though I'll check that nothing calls UpdateProgress off that thread. The cached handles still aren't freed when the form closes. That is a fixed handful per form rather than unbounded growth, so I'll leave it for now.

The other download form has the same four call sites using the same pattern, with its local variable `o`. It gets the same field and helper so both windows behave alike.

For a test, I'll put a form into a paused download, call the private UpdateProgress twice through reflection, and assert that form.Icon is the same instance after both calls. Paused is a good state to test because the progress doesn't move between the two polls, so the same frame is chosen both times. Before the fix, each call produced a new Icon object, so Assert.Same would fail. The test also needs to dispose the NotifyIcon so no tray icon lingers, and cancel the seeded download in a finally block.